When I prepare a reminder email from the relance screen, the subject and body still talk about a quote ("Votre devis…") instead of a reminder about an invoice. The screen also always says the email was prepared successfully, even when preparing it failed. Reminder emails need correct wording, and real failures need to be reported to the user.

Right now the relance view model calls MailHelper.PrepareAndOpenEmailAsync with text copied from the quote flow: the subject is "Votre devis [NUM_DOC]" and the body is "Veuillez trouver ci-joint votre devis du [DATE_DOC]." It then calls NotifySuccess on every call that does not throw. The helper returns a tuple of isSuccess and message, which the call ignores. So a soft failure, where the helper reports an error instead of throwing, still shows the success toast. I'll destructure that tuple and call NotifySuccess only when isSuccess is true. Otherwise I'll call NotifyError with the helper's message. The existing catch stays in place for exceptions.

For the wording I'll use "Relance - Facture [NUM_DOC]" as the subject, plus a short body addressed to the customer that refers to the invoice by [NUM_DOC]. I'm dropping [DATE_DOC] on purpose, because the date passed is DateEnvoi or DateTime.Now, not the invoice date. The body uses \n line breaks, so I should check whether the mail client keeps them. A test should check that the placeholders resolve to Facture.NumeroDocument, and that a false isSuccess shows the error message rather than the success notice.